The comments above the tests start with labels such as "J5 :" or "J17 :". These labels point to an old numbering that means nothing to someone reading the tests today. They should be dropped, and each comment should keep only its description of the behaviour being tested, so readers are not sent looking for a reference that doesn't exist.

In this file each [Fact] has a French comment that opens with a numbered tag. DeuxPotencesOuvertesAvecLeProgrammeParDefaut has "J5 :", ChargerUnProgrammeDansLaPotence2 has "J8 :" and ModifierLesForcesDeLaBroche has "J9 :". The tag adds nothing that the rest of the comment and the test name don't already say, and a reader has no way to look it up. I remove just the prefix and the colon after it. The wording that follows stays exactly as it is. I don't rephrase or shorten any of the descriptions.

The same tags appear in the sibling test classes: DemarrageTests, the tare and force tests, the programme, statistics, calibration and settings tests. They need the same cleanup so the labels are gone everywhere, not just here. The labels also show up in places other than comments. The exception message "panne J20" in JournalDesErreurs should become something neutral like "panne de test". I'll check that no assertion matches that exact text. Apart from that message, only comments change, so the tests behave exactly as before and no new test is needed. They just need to build and pass as they do now.